The enchant screen needs to show wording for the success chance, and that wording comes from the ManageEnchantPerStringTBL table. Today the table is only held as raw rows keyed by the first column, and nothing can turn a chance into its wording. Each row gives a lower bound in percent and a string ID. For any chance, the game should pick the row with the highest bound at or under it, so every chance band shows the right text.

Right now ManageEnchantPerStringTBL reads each line of the table and stores the whole cell array in a Dictionary<int, string[]> keyed by the parsed first column. Nothing interprets the columns. The first column is really MinPer, a threshold, and not an identifier. Looking up a chance means finding a band, not an exact key, so a dictionary keyed on the threshold does not help. I'll parse each row into a small data class with minPer and stringID, keep them in a list, and sort that list by minPer in descending order once loading ends. Then GetData(double chance) walks the list and returns the first row whose minPer is at or under the chance. That is the highest threshold that still applies. The other threshold tables I'm converting the same way follow this pattern, so the code stays consistent.

Edge cases matter here. A chance below every threshold returns null, so callers must handle that, and a lowest row of 0 in the data would avoid it. GetData takes a double because enchant chances may be fractional, and comparing it with an int minPer is fine. Two rows with the same minPer leave the winner up to the sort, which is not stable, so the data should not repeat thresholds. The field keeps the name dicData even though it is now a list, so the length getter and the rest of the class still compile. Malformed numbers will throw in int.Parse during load, as before.

A test should check that the row order in the file does not matter. It should cover a chance exactly on a threshold, one between two thresholds, one above the top threshold, and one below the lowest, which should give null.